This maintenance form in QUADEDOR.Mda no longer builds against the updated SOLRIFEN UI library. The toolbar button names it uses are gone, a namespace it imports is no longer needed, a message-box helper name has become ambiguous, and the picture controls' attachment-save call now returns its message differently. The form should build again and behave as before. Its toolbar should still offer save, open and exit, with only save doing work. Each changed card, face, business-licence or proxy image should still be saved under the main record. This matters because every other screen is moving to the same library.

Today the form sets its toolbar in GetButtons to ToolButton.buSave, buOpen and buExit. ToolStripItemClick casts the item index back to ToolButton and runs DOSave only when the button is buSave. Every other button returns true. DOSave checks each picture control's IsChanged flag. It saves every changed slot with SaveAttchement(this.nMainid, ref str), and the slot's FileClass (SMRZ01 to SMRZ05) tells the slots apart. The library now names these buttons ToolButton.Save, Browse and Close. It also declares the message parameter of SaveAttchement as out. So the form fails to compile for reasons that have nothing to do with its own logic.

The fix is a mechanical migration, not a rework. I map buSave to Save, buOpen to Browse and buExit to Close, and I keep the same order in CommonButtons so the toolbar looks the same. The equality check in ToolStripItemClick moves to ToolButton.Save. I change all five SaveAttchement calls, for picFaceOfCard, picBackOfCard, picFace, picBusinessLicence and picProxy, from ref to out. I don't wrap or adapt the call, because the other screens moving to this library take the same direct approach.

The using for SOLRIFEN.UI.AutoLoadControls goes, since nothing here probably needs it any more. MessageBoxHelper probably now resolves in more than one imported namespace. I pin it with an alias to SOLRIFEN.UI.Global.MessageBoxHelper, which is what the sibling forms do, rather than fully qualifying every call site.

The main edge case is the out parameter. The callee can no longer read whatever str held before the call, and it must assign str itself. I still need to confirm that the implementation never relied on an incoming value. I also need to check that nothing in DOSave reads str between calls in a way that assumed it kept an earlier value. Each slot's earlier IsChanged checks and early return false paths stay as they are. The enum rename matters too: the cast in ToolStripItemClick now depends on the library's new numbering, so I need to confirm Save is still what the toolbar reports for the save item.

A test should pin down several things. The form compiles, and it shows exactly three buttons in the order save, open, exit. Clicking save runs DOSave and returns its result, while the other two return true. Changing one image saves only that slot under nMainid with its FileClass.